The level-select script carries leftovers that make it harder to read and maintain. The camera setup loop declares a counter it never uses. The page-building code uses an unclear index name where the related level scripts use `id`. The exit-to-menu step sets the run state twice. Both tap-handling paths convert the mouse position to world coordinates and then ignore the result. I want this dead and duplicated code gone, with no change to how the level select looks or behaves, so the script reads cleanly alongside its sibling scripts.

The script does some work that has no effect. In the loop that binds each "L(n+1) Camera", `n2 = n+1` is computed but never read, because the `GameObject.Find` call builds the name inline. In `CreateAllCube`, the page offset `page * LCamPosMax` is stored in `kai`, an unclear name. The classic level script uses `id` for the same offset, so I'm renaming it to match. In the `9900` case, `RunStep = 9999` is set before `Application.LoadLevel("Menu")` and again after it. The second assignment repeats the same value, so it can go.

The bigger leftovers are in the tap handling. The preview-tap path builds a world point `v` and a `touchObj` vector from `Camera.main.ScreenToWorldPoint`, but the loop then compares the raw `mouseVector.x` against `LCamPosX[n]`. That matches the comment that the camera rects are converted to pixel bounds. In `Checkray`, a whole `mouseVector`/`v`/`touchObj` block comes before a raycast that builds its ray straight from `Input.mousePosition` through `_camPlayer`. None of those values is read. I'm removing them rather than wiring them in, because the pixel comparison and `ScreenPointToRay` are already the intended mechanisms. Dropping the `Camera.main` calls also removes a possible null dereference when no camera is tagged main. That is probably never hit today, but it's worth keeping in mind. `mouseVector.z = 10` in the preview path becomes a harmless leftover. `mouseVector` itself stays, since its x is still used.

Nothing else in this file needs to follow these edits. The related scripts are getting similar tidy-ups of their own. To verify, I'll check that nothing changes in use. Each preview camera binds as before and paging fills the same slots, with -1 past `MaxLevel[0]`. Tapping a preview still selects that slot, a 3D button hit still suppresses the preview tap via `CheckRayTime`, and the exit path still lands in the Menu scene.